In the HEM preview, finger muscle animation never shows up. Bindings are built from HumanTrait.MuscleName, which uses names like "Left Thumb 1 Stretched". Animation clips store these curves as "LeftHand.Thumb.1 Stretched", so lookups miss. Finger poses should preview correctly.

The loop walks every index up to humanTraitMuscleCount. For each one it takes HumanTrait.MuscleName and builds an EditorCurveBinding.FloatCurve on muscleCurveRelativePath with type Animator. For body muscles the display name matches the curve attribute name. For finger muscles it does not. The muscle list names them with spaces, "Left Thumb 1 Stretched", while a clip names the curve "LeftHand.Thumb.1 Stretched". So the binding never finds a curve for any finger.

I rewrite the name before the binding is built, and only for the five fingers: Thumb, Index, Middle, Ring and Little, on both sides. "Left {finger} " becomes "LeftHand.{finger}.", and the right side follows the same pattern. Because the match needs the side, the finger name and a trailing space together, body muscles stay untouched. I still need to check anything else that compares names against muscleName. A test should confirm that a clip animating "RightHand.Little.3 Stretched" drives the matching muscle index, and that a body muscle such as "Spine Front-Back" keeps its name.